After continuing a saved solitaire game, cards recycled from the face-up waste back into the stock come back in the wrong order. The restored stock should keep the same sequence a player had before saving, so a continued game plays like the one that was left.

In StockCard, when the waste is recycled, I gather every object tagged "FaceUpDeck" and bubble-sort them by row, swapping neighbours whenever the first value is smaller than the second. Today the sort key is initialRow. In a fresh game that works, but a waste card keeps its row from the stock, and a continued game restores currentRow rather than initialRow. So after loading, initialRow no longer reflects the order the cards were in, and the recycled stock gets shuffled relative to what the player saw.

The fix is to sort on currentRow, which is the value the continue path actually restores. I keep the sort direction and the swap logic as they are and update the comment to say why. I probably still need to confirm that a new game sets currentRow the same way for waste cards, so fresh games don't regress. A test should save mid-game with cards in the waste, continue, recycle the stock, and check the resulting order matches the order in an uninterrupted game.